The schedule's ribbon commands are about forty near-identical handlers. Each changes one view setting (days shown, time slot, start hour, hours shown, slice height, column width, display toggles) and then redraws the grid the same way. This makes the file long and easy to get wrong when a command is added. The "smaller time blocks" command can also push the slice height below 10, for example from 12 down to 7. I want the handlers reduced to one line each, with identical redraw behaviour. The height should never drop below 10. The grid, grid-line, block-content and repetition toggles should belong to this window.

Every schedule command handler in Window1 follows the same pattern. It assigns something on ScheduleSettings or myApp.SEMode and then calls updateGrille(0, true, 0). The column commands set DayNumber. The TimeSlot commands set TimeSlot to 60, 30, 15, 10, 5 or 1. The TimeHour commands set startHour from 0 to 23. The TimeBlock commands adjust TimeSlotSliceHeight and nbHours. The mode commands flip booleans on SEMode. Only the assignment differs from one handler to the next, and almost every handler takes five lines to express a single statement.

I plan to add one private helper on the window. It takes an Action, runs it, and then calls updateGrille(0, true, 0). Each handler becomes an expression-bodied member that passes a lambda. That way the redraw arguments are written in one place, which I prefer to copy-pasting them forty times. The file needs `using System;` for Action and Math. I am deliberately not merging the handlers into one parameterised command that reads a CommandParameter. That would mean rewiring the ribbon bindings in markup, and I want the handler names and their bindings to stay exactly as they are. RibbonCommand_Windows_TimeBlockEtendreJounee sets two fields, so its lambda gets a statement block that assigns startHour and nbHours in the same order as today.

The shrink command, RibbonCommand_Windows_TimeBlock3, currently subtracts 5 only when the height is above 10. A height of 12 becomes 7, so the intended floor is not actually enforced. I'll write it as Math.Max(10, height - 5). Heights of 15 and up behave as before, 11 to 14 now land on 10, and exactly 10 stays 10. One edge is new: a height already below 10 is raised to 10 instead of being left alone. I think that is acceptable, because it still respects the floor. The grow command, TimeBlock2, keeps adding 5 with no upper limit, which is unchanged.

The toggles for block content, the two kinds of grid lines, and repetition are view state of this schedule window. I'll keep them as public fields on Window1 with their own defaults: content off, grid on, second grid off, repetition shown. Before I do this I need to check what SEMode's defaults were, so the initial look doesn't change. ModeShowGrille is different: it stays on myApp.SEMode, because I'm not sure what else reads it.

The drawing code, probably reached through updateGrille, reads SEMode.ModeShowTimeBlockContentFL, ModeShowGrid, ModeShowGrid1 and doNotShowRepetition. All of those readers need a look. Any of them that still read the SEMode copies would stop responding to the ribbon, because the toggles would no longer touch those properties. Each reader has to be pointed at the window's fields. Once nothing reads the SEMode members any more, they can be dropped, but that is a separate check.

For tests, the most important one is to run the shrink command starting from 20, 15, 12 and 10. It should give 15, 10, 10 and 10. A test should also show that every converted handler leaves the same ScheduleSettings values as before, for example DayNumber equal to MaxDayNumber, and startHour 0 with nbHours 24 after the extend-day command. It should also confirm that the grid is redrawn once per command. A last test should toggle each display option twice and check that it returns to its default and that the drawing reflects the window's value.